The state machine only accepts states written in C#, so gameplay scripters cannot define a state in Lua. We want a Lua table that carries its state type to be usable as a state, with its enter, leave, update and fixed-update logic running from Lua.

Today every state is a C# subclass of Proc. Its type string goes to the base constructor, and it overrides OnEnter, OnLeave, OnUpdate and OnFixedUpdate, which Ctrl drives. Nothing connects a Lua table to that lifecycle. I am adding a thin Proc subclass that holds a LuaTable. It reads the type from the table's "type" field and forwards each step to the function of the same name, passing the table as self. I prefer one generic adapter to per-state C# glue because the scripter only has to fill in a table.

Each step fetches the function fresh, so a script can swap a handler at runtime. A missing function is skipped and not treated as an error. The fetched LuaFunction is disposed after the call so references do not pile up. If "type" is absent or not a string, the type is null, and whether Ctrl accepts that still needs a look. The table has to stay alive while the state exists, so the LuaState owned by LuaManager must not be destroyed under it. A test should check that each step calls the matching Lua function with the table, that a missing function is a no-op, and that the type comes through.